Several names in the code are misleading or misspelled. In InputHelper.mousePosition, the normalized mouse coordinate sits in a variable called command, which is not what it holds. Elsewhere there are typos such as "Poisiton" and "Interstatial", and a method called initInterstatial actually shows the ad. These should be cleaned up so readers are not misled. Behaviour should stay the same.

In InputHelper.mousePosition, the code reads Input.mousePosition into a Vector3 named command. It divides x by Screen.width and y by Screen.height, then does a strict containment test against area in screen fractions. Because the comparisons are strict, a point on the border counts as outside. The variable is a point, not a command, so I'll rename it to point and leave everything else alone. That includes the strict less-than comparisons, the normalization and the return values. The comment already spells out the border semantics, and I won't touch them here.

The same cleanup fixes names elsewhere. In StageSelect, MouseDownStartPoisiton becomes MouseDownStartPosition. In IMobileAdHelper, prepareInterstatial becomes prepareInterstitial. initInterstatial becomes showInterstitial, since its comment says it displays the interstitial. The callers in StageSelect and AndroidBack need updating to match, and I should search the project for any other callers. No logic changes, so the main check is that it compiles. A test of mousePosition could pin down the existing behaviour: a point strictly inside returns true, and a point exactly on an edge returns false.